The acquiring-provider picker dialog still reports its choice through the enum nested in SaleView, and reports the Sberbank button as `Sber`. Sale code now expects the shared `AcquiringType` enum, which has members `Ucs` and `Sberbank`. The dialog should raise that shared type so callers can use the choice without converting it.

Right now `SelectAcuiringDialog` declares `AcquiringTypeSelected` as `EventHandler<SaleView.AcquiringType>`. `UcsClicked` raises `SaleView.AcquiringType.Ucs` and `SberbankClicked` raises `SaleView.AcquiringType.Sber`. The acquiring type is being moved into the `Cydevel.Core.Features.Sale.ViewModels.SaleView` namespace as a standalone enum, and the Sberbank member there is named `Sberbank`. So the nested form no longer lines up with what sale code consumes.

I'll import that namespace and switch the event type and both invocations to the plain `AcquiringType`. I'll map the Sberbank button to `Sberbank`. I considered keeping a `SaleView.` qualifier, but with the namespace imported that name probably resolves to the namespace anyway, so the short name is clearer. Behaviour otherwise stays as documented: one raise per click, nothing raised without a handler, and the dialog doesn't close itself. Every subscriber to `AcquiringTypeSelected` needs its handler signature checked, and any switch on `Sber` needs updating. A test should confirm that each button raises exactly one event with the matching member.